Two local variables in the payroll business code have meaningless names. `table2` holds the employees loaded for a unit, and `num2` holds a running sum for a rubric parameter. Anyone reading or maintaining these loops has to trace back to work out what they contain. Please give them names that say what they hold, without changing behaviour, so the code is easier to review and less error-prone to edit.

In the first method, the code builds a query for `Employes` filtered by `UniteId` and the `soumisFilter` condition. It fills a DataTable called `table2` through `base.GetDataTable` and then iterates its rows to check each employee's `DateSortie` against the start period. I'll rename it `dtEmployes`. That fits the `dt` prefix already used for DataTables in this file and matches the table queried. In the later loop, `num2` reads the current parameter value from `objCalc.pvh.Parameters` keyed by `RubId`, adds the row's `Valeur`, and writes the result back. It is an accumulated total, so `total` describes it. I'm choosing plain renames over restructuring, for example over pulling the parameter lookup into a local. This is meant to be a readability-only change, and the existing comment about the indexer's assumption should stay attached to that lookup exactly as it is.

Both variables are method-local, so nothing outside these scopes refers to them. I still need to check that neither new name collides with another local or field in the same methods, which would change binding or fail to compile. No behaviour changes: the query text, the ref fill, the `DataSource` restore and the decimal arithmetic stay the same. Existing tests around the employee count and the rubric accumulation should pass unchanged. A build is the main check.